Several identifiers in the room factory and nearby scripts are misspelled, among them the data-loading step, the public object-destroy method, a light field and some bottle interaction handlers. The misspellings make the code harder to search and read. The names should be corrected without changing any behaviour.

In RoomFactory, Awake ends by calling DatalLoad, which reads each scene's saved level index. The doc comment on Awake repeats that misspelling. The public GameObjectDestory just calls Destroy on the object it is given. The cause is plain typos, so the fix is to rename DatalLoad to DataLoad, GameObjectDestory to GameObjectDestroy, and the comment text to match. I rename them outright rather than keeping the old method names as forwarding aliases. Aliases would keep the bad spellings alive, and every caller can be updated in the same pass anyway.

Because GameObjectDestroy is public, its callers in TextSceneControl, GreenHandSceneControl and MainUISceneControl have to change too. Any other references still need a grep. In ZBottleInteration, SkatebroadSlide and BottleInertiaChance appear in both the Subscribe and RemoveEventHandler calls, and each pair must be renamed together, or unsubscribe will not compile. The public ligth field on CameraSpecialEffect is more delicate. If Unity serializes it or other code assigns it, renaming to light can drop references on existing assets, so those assets need a check. A test only has to show that the project compiles and that scene quit still destroys the scene object.